The variable screen tests reach into the screen's internals. They press the OK button through the form's cmdOk member and build the selection list as the concrete SelSelectedValues type. Both ties are fragile: the tests break whenever that member stops being accessible or the selection types are reworked. The tests should drive the screen only through its control tree and the selection interfaces, so they keep working when those internals change.

Today the test loop finds the drop-down box with the shared recursive helper Find(Of T). That helper walks iParent.Controls depth-first and returns the first control of type T. The OK button, though, is reached directly as lScreen.cmdOk, so the test depends on that field being visible to it. lSelections is also declared as SelSelectedValues rather than through an interface. Type alone cannot pick out the OK button, because a form probably holds several buttons. So I extend Find to take a name as well: a control matches when it is of type T and either iName is Nothing or its Name equals iName. The recursion passes iName down. Passing Nothing keeps the old "first of type" behaviour for the DDBox lookup.

I keep a single function with a nullable name rather than adding an overload. It is a private test helper, and one signature with a doc comment stays clear. A concern is that a control named cmdOk must actually exist in the tree. If it doesn't, Find returns Nothing and the test fails with a null reference instead of a clear message, which is acceptable for a test. I declare lSelections as ISelFullSelectedValues so the test only uses CreateSelectedValue and Add through the interface. Whether Selections accepts that interface type probably needs checking in the DDBox's property signature. The test should still pin down that each value, including the empty one, can be set and confirmed via OK.